Grey photos saved as TIFF, and TIFF exports that include an 8-bit grey picture, need to open as readable images. Each should have the same size as the source and show the same picture. Libgdiplus cannot write an 8-bit indexed TIFF, so on Mono these files can come out unusable. Users who shoot in grey or export grey pictures to a multipage TIFF must get files they can open, and a test should guard this.

In grey colour mode the photo is an 8-bit indexed picture. The TIFF path probably hands it straight to the encoder, and libgdiplus cannot write an 8-bit indexed TIFF. SaveMultipage probably does the same with each source file. I want a test that covers both paths: a grey TIFF photo (S2) and the TIFF export of an 8-bit picture (S21). The fix I expect is to convert the picture to a format libgdiplus can write before encoding. Changing the colour mode itself would alter what users get, so I would rather not do that. Where the fix goes in the save code still needs a look.

The test selects grey (colour index 1) and takes a BMP photo as the reference. It then switches to TIFF (type index 2), takes a second photo, and exports the BMP through SaveMultipage to "export.tiff", asserting that the call returns true. It restores both combo boxes to index 0 so later tests are not affected. Both TIFFs must match the BMP's size. At pixel (1000, 800), the TIFF photo is a separate shot, so it only has to be within 20 of the original's red value. The export comes from the same file, so it must match the original's ARGB exactly.